The data-access layer's database type now names SQL Server as SqlServer, and the business-layer APIs still build their stored-procedure parameters with the old MsSql value. A few modules, such as Mess and transport applications, even declare MySql although they run against the same SQL Server connection string. The business layer should compile against the current data-access library, and every API should declare the correct database type. That covers the RALVINEX notification and schedule routines, which pass table-valued parameters. Their behaviour, including output codes and messages, must stay as it is today.

In this RALVINEX file, four places build an SpParameters with RdbmsType.MsSql. Each then uses it for a stored procedure call through CommandExecutor, using the ConnectionString from the application's "Setting" hashtable. Three of them pass structured table-valued parameters through AddSQL with SqlDbType.Structured: the class, student and file lists, and the NotificationSentHistory table. Most of them also add @Rcode and @Rmessage as output parameters. One of these calls is the CheckScheduleWisePending call under the RALVINEX schema. All of this depends on the parameter set being built for SQL Server.

The need comes from the data-access side. The database-type enumeration is now spelled SqlServer for this provider, so the business layer has to follow it. The old MsSql name is probably gone or on its way out, and I will confirm that in the dal project before relying on it. Elsewhere, some modules construct SpParameters with RdbmsType.MySql even though they share the same connection string setup. The Mess slot and mess master saves and the transport application are examples. Those are probably mislabelled rather than actually talking to MySQL. Moving them to SqlServer makes the declared type match the server they really use.

I am changing the argument at each construction site rather than adding an alias member back into the enum. An alias would let both spellings coexist and keep the confusion going, and the MySql cases show that the label is already unreliable. A single shared factory for SQL Server parameters is tempting, given how repetitive this code is. But it would touch far more than the type name, and the task is only to align names without changing behaviour. So each call keeps its own SpParameters, its parameter list and its procedure name exactly as it is.

The edge cases are about what the type value drives inside SpParameters. AddSQL with a structured SqlDbType only makes sense for the SQL Server provider. I need to check that SqlServer maps to the same provider path that MsSql did, so the table-valued inputs and the Int16 and String outputs still bind. For the modules that switch from MySql, the behaviour may really change: parameter prefixes or provider selection could differ from before. Those calls deserve a closer look than the simple renames. The trailing comments beside these lines mention the enum member, so they need updating along with the code. Beyond this file, every remaining reference to MsSql in the business layer has to move in the same pass, or the solution will not build.

For verification, the solution should build with no reference to the old member left. A test should build SpParameters with RdbmsType.SqlServer and add a structured DataTable through AddSQL. It should check that the resulting parameter is a SQL Server table-valued parameter and that @Rcode and @Rmessage come back as output parameters. Against a test database, the notification history update and CheckScheduleWisePending should return the same code and message as before. The Mess and transport application calls should run end to end now that they no longer claim to be MySql.